The data-access classes no longer build, because they read the shared connection string through `base.ConnString`, and that no longer matches the name the common base class exposes (`connString`). The education-level lookup and the other DAL classes need to compile against the base again and keep running the same queries.

This class has two methods. `GetAll` fills a DataSet from `SELECT [EduLevelID],[EduLevelName] FROM [EduLevel]`, and `ListAll` returns a SqlDataReader for the same query. Both pass `base.ConnString` to SqlHelper. The base member is now spelled `connString`, so these references no longer resolve. The other DAL classes use the same pattern: the phone-log type, campaign role and mail template type classes call `GetSpParameterSet`, `ExecuteNonQuery`, `ExecuteScalar` and `ExecuteDataset`, and every one of those calls needs the same rename.

I could bring back a `ConnString` alias on the base. That would leave two names for one value, so I'll rename the call sites to `connString` instead. The SQL text, command types and parameter handling stay exactly as they are. Before finishing, I'll search the whole solution for `ConnString` so that no caller is missed. A build is the main check. After that, a quick smoke run of `GetAll` and `ListAll` should confirm they return the same EduLevel rows as before.